The search/filter text box only works as a search box, and it misbehaves when used in a form. Setting its own data context hijacks the parent's bindings. Its Text does not bind two-way by default. The purpose icon shows escaped entity text instead of a glyph. A status set through a binding never shows an icon. The balloon fade-out can crash.

I want it to become a general-purpose input box that sits in forms next to the reference-edit and path-select controls. It should support a hint text, text wrapping, a wider set of validation states with matching icons, and a balloon that closes cleanly.

The constructor sets DataContext = Me so that the inner XAML can bind to the control's own properties. The side effect is that any binding a parent puts on the control, such as Text="{Binding Name}", resolves against the control and not against the parent's view model. The existing comment even admits that outside bindings need an explicit source. For a control meant to live in forms, that is backwards. I'll drop the assignment and have the internal XAML bind by ElementName to the control itself. That XAML still needs the change, and any internal binding that relied on the implicit data context has to be checked.

Text is registered with plain metadata, so a parent binding is one-way unless the author remembers Mode=TwoWay. TextBox.Text binds two-way by default, and people will expect the same here. I'll give it FrameworkPropertyMetadata with BindsTwoWayByDefault.

PurposeIconCode returns "&#xf002;" and "&#xf0b0;". Those are XML entity escapes written inside a VB string, so they reach the UI as literal text rather than the Font Awesome glyphs. ChrW(&HF002) and ChrW(&HF0B0) produce the actual characters. The same approach serves a new StatusIconCode. OK and Valid map to a check mark, Warn, NotSet and Unknown to a warning sign, Err and Invalid to a bolt, and anything else, including None, to Nothing. I'm adding Valid, Invalid, NotSet and Unknown to StatusItem. They get new numeric values that don't collide with the existing ones, and the existing values stay as they are. That way a form can express "not filled in yet" separately from "wrong".

The status icon has a subtle problem. The Status CLR setter raises PropertyChanged("Status"), but WPF bypasses the CLR wrapper when a binding writes the value, so anything derived from Status would never refresh. Raising "StatusIconCode" from the setter would have the same gap. Instead I'll put a property-changed callback on the _Status registration that raises PropertyChanged for StatusIconCode. That runs for every change, bound or not. The metadata default becomes StatusItem.None, which matches what the constructor already sets.

Two smaller additions make it usable in forms. TextWrapping is exposed as a plain CLR property that forwards to the inner TBFilter, the same pattern as the existing non-dependency property that reads the inner box directly. I'm adding a HintText dependency property whose callback copies the value into PurposeMessage. Authors get a familiar name, and the existing hint display keeps working off PurposeMessage. The name TextWrapping hides nothing on RoundedCornerBox as far as I know, but that should be confirmed when it compiles.

FadeOutDoubleAnimation_Completed does DirectCast(sender, UIElement). The sender of an animation's Completed event is probably the clock rather than the element, so that cast can throw. Since the balloon belongs to the status icon, I'll pass StatusIcon directly to BalloonTipAdorners.SetIsVisible. The class is also renamed in line with ReferenceEdit and PathSelect, so every GetType in the registrations needs updating, along with the XAML x:Class and any usages elsewhere. Tests should check several things. A parent binding on Text updates the source without Mode=TwoWay, and the parent's data context survives. A bound Status change raises PropertyChanged for StatusIconCode with the right glyph for each enum value. Setting HintText updates PurposeMessage. Finishing the fade-out hides the balloon without throwing.